When a dictation is recorded with a password, the DSS/DS2 file that comes out is not written in the format's own encryption. The password is taken in and the dictation is flagged as encrypted, but the audio on disk stays plain. The recorder should save a password-protected recording encrypted with that password. The file must still report its length in encrypted form, and decrypting it with the password must give the same length back. Without this, users who set a password get files that any player opens unprotected.

Today `createNewDictationFile` and the starting-info path both set `Dictation.IsDSSEncrypted` from whether a password was given, and the starting path copies it into `result.DSSPassword`. When recording finishes and `m_device.Modified` is true, the controller calls `m_device.Save()` and nothing else. So the flag says encrypted but the bytes are plain. The password may also be lost by then on the `createNewDictationFile` path, because that path does not keep it on the controller, and the starting path keeps it only in `m_result.DSSPassword`.

I'll keep the password in a new field, `m_sDSSPassword`, and set it in both places where `IsDSSEncrypted` is set. After `m_device.Save()`, when `IsDSSEncrypted` is true, I'll run `EncryptionPerformer.Encrypt` on the saved file in place. The password arrives in the form `FrmPwdDlg.EncryptionObject` produces, so it needs `DecryptString` before it is passed on. I could encrypt inside the device's save routine instead, but the controller already owns the flag and the finish sequence, and `EncryptionPerformer` is already the tool that writes the format's encryption. Reusing it keeps one implementation. One case to watch: an unmodified file is not saved, so it is not re-encrypted either. That is fine, since it is probably still encrypted from an earlier save.

For the test, the existing DSS flow gains a check that the length still reads correctly after `Encrypt`, before the decrypt round trip. A new DS2 case then:
- creates the XML,
- calls `createNewDictationFile` with an encrypted "pw",
- opens the file for recording, records for about 300 ms, and calls `prFinish`.

It asserts that `IsFileDSSEncrypted` holds, that the property object reports `Encrypted`, and that the length falls in a loose range of 300 to 1500. Finally it decrypts with "pw" and asserts the length is unchanged.

Because the controller is a singleton shared across tests, the barcode test's cleanup should also reset `m_sTmpDictXMLFullFileSpec` to empty. Otherwise leftover state could leak into other tests. Whether other state like the stored password needs a reset as well is worth a look.